The XAdES signing code for declarations is harder to maintain than it needs to be. The constant holding the signed-properties identifier has a name suggesting XML-DSig "SignatureProperties" rather than XAdES "SignedProperties". The reference pointing at that element repeats the identifier as a literal string, so the two could drift apart. The RSA-SHA256 and SHA-256 algorithm URIs are typed out by hand. Signed files must stay exactly as they are now.

Right now the identifier "SignedProperties" lives in a constant called SignaturePropertiesId in the form class. That name is misleading, because XAdES calls the element SignedProperties. The constant sets both the local name and the Id attribute of the xades element. The Reference that points back to it, though, uses a hard-coded "#SignedProperties". It works only because the two strings happen to match. If someone changed the constant, the reference would stop resolving and the signature would no longer cover the qualifying properties.

I'll rename the constant to SignedPropertiesId and keep its value. The reference URI becomes "#" + SignedPropertiesId, so there is a single source of truth. The element name and the Id still come from the same constant, so the element stays xades:SignedProperties with Id "SignedProperties". The output doesn't change. Separately, in the document-signing path I'll replace the hand-typed URIs with SignedXml.XmlDsigRSASHA256Url and SignedXml.XmlDsigSHA256Url. They are framework constants, so they can't carry a typo. I still need to confirm the project's target framework exposes them. The local Sha256Method string used for the properties reference's digest stays as it is for now. While I'm in the neighbouring loading code, I'm also simplifying the redundant `== "" ? true : false` checks.

Since this is meant to preserve behaviour, a test should sign a sample declaration and check three things. The SignedProperties reference URI is still "#SignedProperties" and resolves. The signature and digest method attributes carry the same URIs as before. SignedXml verification still succeeds. Ideally the whole signed output matches a pre-change sample apart from the signature and timestamp values.